Several Mikron handler operations misbehave. Home-visit requests, entries, clinic attachments and similar calls send no ambulance-card identifiers to the clinic servers. A card added for a remote LPU loses the card id that came with the request. Any login can read or delete another login's card file by its id. Parallel add-card-file requests for one person can still create duplicate cards. Activation also succeeds again for an account that is already active. Each of these should behave correctly, because patients currently get empty or wrong data, duplicates, or changes to records that are not theirs.

The handler builds per-LPU data from a login's CARD_FILE_REMOTE_LPU rows in several places. In the dictionary of RemoteLpu to ambulance-card lists, each list is created when missing but no card id is ever put into it. In processHomevisit the `acs` builder gets its separators but never a value, and `localAmbulanceCards` is never filled. Another method builds `ambulancecards` the same way and also appends nothing. So the clinic servers receive empty card lists. Each place needs `cfr.CardFileRemoteLpuID.Value` appended next to the LPU codes it already writes, and the home-visit lookup needs `cfr` stored under that id. The cause of the lost card id sits in the add-card-file path. It reads `remote_lpu_ambulance_card_id` from the request but never assigns it to the new child. I will set `cfrl1.CardFileRemoteLpuID.Value` from it so the stored row carries the clinic's own card id.

The get and delete card-file operations trust the id alone. getCardFile already fetches `sipLoginInfo`, so after the fetch I can compare `cardFile.LoginInfo` against the `logininfoid` argument and return the existing error object, "Карточка не найдена.", on a mismatch or a null login. deleteCardFile currently passes the instance straight to DeleteProcess.Run. I will load it first, read `logininfoid` from the request, and throw on a mismatch. The existing catch then turns that into the error reply, so I don't need a separate return path. I prefer the same "not found" style for reads, so the reply does not show whether the card exists.

The per-person queue is the subtle part. Entering creates an AutoResetEvent in signaled state if none exists for the id. Releasing sets it and immediately removes it from `autoResetEvents`. With three callers, the second is still waiting on the old event when the third arrives, finds nothing, creates a fresh signaled event and runs alongside the second. That produces duplicate cards. Recreating the event later is not enough. The entry has to live as long as anyone holds or waits on it. I will keep a parallel count per id, incremented under the lock on entry and decremented in a small helper that drops both entries only at zero. Release calls the helper instead of Remove.

A timed-out wait must also leave the queue, or the count never drops to zero and the entry leaks. Callers probably don't call release after a false return, so the enter method itself calls the helper on timeout, under the same lock. A waiter timing out while another holds the event only decrements, so it leaves the holder's entry alone.

Activation checks for exactly one matching LOGIN_INFO but never looks at its state. I will add a check after that one. If the Status equals `LOGIN_INFO._Status._1`, it throws "Ошибка активации. Учётная запись уже активирована." Running activation again on an active account should fail.

Tests should pin each behaviour. For get_card_file and delete_card_file, another login gets an error, while the owner gets the card back and can delete it, after which it is gone from the database. Eight concurrent add_card_file calls for one login and LPU should all answer with the same card id. Entries and clinic attachments for a login with cards in two LPUs of one clinic server should come back keyed by those card ids. A repeated registration_activation should return an error.